The header back button's path, "UI Root/SharePartsPanel/Header/BackButton", is typed out as a private constant in several Ord.Tests classes: the rival/follow test, the system options tests, the shop tests and the battle-mode tests. If the header is ever moved or renamed, every copy has to be found and fixed by hand, and a missed one breaks tests in confusing ways. The path should be defined once, next to the other shared play helpers, and every test should use that one definition.

Today each test class declares its own BACK constant with the same literal. In this file it is a local const inside the test method, next to PAGE and SEARCH. StartSystemTests, StartShopTests and the battle-mode class each hold a class-level copy. The values match now, but nothing keeps them in step. The natural owner is StartPlay, which every test already uses for Click, Until, In and Label. The back button sits on the shared header that every menu shows, so it belongs with the play harness and not with any one scenario. A public const there is a compile-time constant, so the battle-mode string concatenation with "click " still works unchanged.

I'm leaving PAGE, SEARCH, FILTER, WINDOW, GATE and SELECT local, because each is specific to one screen. Only the back button is shared. In this file I drop the local const and point the three back clicks at StartPlay.BACK. I do the same in the options test, the shop test and the three "click " + BACK commands in the battle-mode test. The path text itself doesn't change, so the tests' behavior should stay the same. No new test is needed. The existing runs show the point is met if they still navigate back to CSect_HomeTown and the follow list as before. I should still grep for any other literal copies of the path elsewhere in the test project.